This controller hardcodes the board size (9) and the starting ID for bonus pieces (1000) as literal numbers. They appear in the free-field check for bonus pieces, in the ID given to earned or discarded bonus pieces, in the end-of-game field scan, and in the undo logic that decides whether a pending piece is a bonus piece. These values are already defined elsewhere in the project, so the copies here can silently drift out of step. This controller should use the shared definitions, and gameplay should stay exactly as it is now.

Right now the controller scans each player's board with nested loops that run x and y from 0 up to, but not including, a literal 9. It uses this to decide whether a bonus piece can be taken or must be discarded, and again when it tallies occupied fields in the scoring pass. Bonus piece IDs are built as the bonus index plus a literal 1000. That sum goes to DisplayEarnedBonusPiece and DisplayDiscardBonusPiece and into game.PieceToPlace. In both undo paths a pending piece counts as a regular piece when PieceToPlace is below 1000, and in that case it is reset to -1. Each of these numbers restates something BoardController and PieceController already own. If either one changes, this file keeps scanning the wrong area or misreads bonus pieces as regular ones.

I'll reference BoardController.BOARDLENGTH for the loop bounds and PieceController.BONUSPIECEBASEID for the bonus ID offset and the undo threshold. Before swapping them in, I need to confirm these constants hold 9 and 1000, so the change is purely a refactor. I'm not introducing a local constant or a helper in this file. That would just create a third place for the same values. The point is to have one source of truth.

The comparisons keep their exact form. The loops stay strict less-than against the length, and the undo check stays strict less-than against the base. So a PieceToPlace equal to the base is still treated as a bonus piece and kept, and anything below it is cleared. The empty-field marker PieceID 0 and the bonus score of 7 are not part of this cleanup and stay literal. The nearby comments still mention the 9x9 board and "1000 or more". They remain accurate as long as the constants keep those values, so I'll leave them.

Tests should pin down behavior that is identical before and after. One case is a fully occupied board, where the discard message fires with an ID of base plus index. Another is a board with exactly one free field in the last row and column, which must count as free. Scoring should include a piece on the far corner field. For undo, both paths need checking: with and without a previous state, a PieceToPlace of base minus one becomes -1, and a PieceToPlace equal to the base is preserved.